The v5.0 test case service has three problems. Listing owned test cases loads custom property definitions without regard to project template, so test cases from projects with different templates can come back with the wrong custom properties. Updating a test case and its steps takes the project from the client-sent object rather than the project the call is made against; if that value is empty or different, the update fails or targets the wrong project. Updating a test case that does not exist returns success silently. It should return 404 Not Found with the usual "artifact does not exist" message.

In the list method, `CustomPropertyDefinition_RetrieveForArtifactType` is called once, before the loop, with only the artifact type and no template id. The comment says this is deliberate, because owned test cases can span projects. But custom property definitions belong to a project template. A template-less lookup probably returns definitions from several templates together, or from none in particular. Either way, the custom properties filled onto each `RemoteTestCase` are not reliably the ones for that row's project.

I want definitions per template, but I still want to avoid a lookup on every row, which the original single call was meant to prevent. So I will keep a dictionary keyed by project template id. For each test case, I resolve the template with `TemplateManager.RetrieveForProject(testCase.ProjectId)` and fetch definitions only on a cache miss. I will call the overload that takes the template id and pass false for its three flags. I still need to check what those flags mean, so that I match what other single-project callers pass. The template lookup itself still runs on every row. A second cache keyed by project id would trim that, but the definition lookup is the expensive part.

In the update method, `projectTemplateId` is already derived for the call and a `projectId` variable is in scope. Yet both `UpdateCustomPropertyData` calls, for the test case and for each step, pass `remoteTestCase.ProjectId.Value`. That is client data. If `ProjectId` is null, `.Value` throws. If it names a different project, the custom property update runs under a project that does not match `projectTemplateId` and the other checks done for `projectId`. Passing `projectId` makes the custom property data agree with everything else in the call. I should also look at whether other places in this method still read `remoteTestCase.ProjectId`.

The catch for a missing artifact logs a warning, flushes, and then falls out of the method. So a caller updating a non-existent test case gets a normal, successful response. I will keep the warning log, because it is still not a severe error. After the flush I will throw a `WebFaultException<String>` with `Resources.Messages.TestCaseDetails_ArtifactNotExists` and `HttpStatusCode.NotFound`, so REST and SOAP clients both see a proper fault. I need to confirm that no outer catch in the method turns this into a generic error.

For edge cases, I should check how `RetrieveForProject` behaves if a test case's project cannot be resolved, since any failure there would now abort the whole list. Within a single template, the cache means one definition fetch however many test cases share it.

Tests should cover several cases. List owned test cases from two projects on different templates, each with distinct custom property definitions, and assert that each result carries only its own template's properties. Update a test case, with steps, while the remote object's `ProjectId` is null or points at another project; the custom properties should be saved against the project from the call. Update a non-existent test case ID and assert a 404 with the artifact-not-exists message, not a silent success.